In the mortar firing state, the shell's launch rotation comes from a local called `velocity`. That local is only the normalized launch direction and carries no speed, since speed goes in separately through speedOverride. The misleading name should go, and the projectile must fire exactly as it does now.

Right now the firing code builds `direction` from the horizontal heading scaled by the cosine of the elevation plus `Vector3.up` times the sine of the angle. It then normalizes that into a local named `velocity`, which is used only to build the projectile's rotation. The name suggests the vector holds speed, and the nearby comment says speed goes in through speedOverride. Someone could reasonably think the magnitude matters here or try to scale it. Renaming the local is one option. I prefer to drop it and pass `direction.normalized` straight into `Util.QuaternionSafeLookRotation`, so there is no misleading name left at all.

Behaviour has to stay identical. The vector fed to the look rotation is the same normalized direction, and damage, force, owner and position stay untouched. A degenerate direction is handled exactly as before, because the same safe look-rotation call still receives it. Other files are getting similar renames and inlining of one-use locals. The right check is a shell fired at a fixed heading and angle coming out with the same rotation before and after.